Tidy the naming and leftovers in the area-source business entities. In this file the local names are misleading. The blank-emissions template is called tempOuputArea, which is misspelled. A single coating rule read from XML is called tempRules. The schema builder declares an unused xs namespace string. Rename these so the code reads accurately and drop the dead variable. The related calendar class should get the same cleanup. No behaviour should change. Serialization, emissions rows and calendar lookups must work exactly as before.

In BlankEmissions, a single OutputAreaSourceDetailItem is built under the name tempOuputArea and its ItemDesc is set. Six rows are then returned: five ShallowCopy results and the original, in the order the comment gives. The name is misspelled and says nothing about its role as the blank template row, so I will call it blankRow. The ordering, the copy count and which slot holds the original all stay the same. In the XML read loop, each CoatingRule is created, filled through IXmlSerializable.ReadXml and added to _coatingRules. Calling one rule tempRules suggests a collection, so rule fits better. The schema property declares xs but only tns is used in the lines I'm touching, so I'll remove it. I still need to check the rest of that getter to confirm xs is never referenced.

I'm choosing plain renames rather than restructuring these methods. Each rename is local to its method and carries no risk beyond the identifier. BlankEmissions still needs the original at the last position and copies elsewhere, because each output list relies on having its own object.

In the calendar class I'll rename _calendaryByYear to _calendarByYear at every use, including the reset method and the years enumeration. I'll also stop initialising out variables with dictionaries that TryGetValue overwrites anyway. One case needs care. In the setter's branch for a year not yet present, innerTmp is used with Add, so I must confirm it is assigned a fresh dictionary on that path before use. Otherwise the compiler will complain. GetDictForAGivenYear still returns null for a missing year. Existing serialization round-trip tests and the emissions and calendar tests should keep passing unchanged.